The employee command handler imports namespaces it no longer uses, including Sky.NetCore.Commands.Handler, the repository and appraisal-rule specification namespaces, and Sky.WelleRio.Resources.Errors. The import list should hold only what the handler needs, so its real dependencies are clear while the surrounding Daltedex sync work is reviewed.

The handler in Sky.WelleRio.Application.Employees.Commands imports Sky.NetCore.Commands.Handler, Sky.NetCore.Repository.Specifications, Sky.WelleRio.Application.AppraisalRules.Specifications and Sky.WelleRio.Resources.Errors. As far as I can tell, none of them is referenced in the file. The remaining imports, such as Sky.NetCore.Exception, the domain namespaces and Sky.WelleRio.Domain.Properties.Specifications, appear to cover what it actually uses. The stale ones suggest dependencies on the appraisal-rule specifications and the resource error table that the code does not have. A sibling handler has the same kind of leftovers, such as Sky.NetCore.Extensions, Sky.NetCore.Web.Sky.BadRequest and Sky.WelleRio.Domain.Locations, so I am tidying it in the same pass.

I am dropping only the directives rather than reorganising the file, because this is meant to be a no-behaviour change. The risk is an extension method or attribute that comes from one of these namespaces without its name appearing in the file. The check that matters is that the solution still compiles and the existing employee command tests pass unchanged. No new test is needed.